The town screen tests cover the main map and the wrong-clock prompt, but nothing exercises the atelier reached from scene 34. We want tests that pin down how the atelier behaves. Tapping the character's event icon should complete a finished commission and show the reward icon. When there is no commission, nothing should be completed. Time-short items should shorten a running timer and send the right count, item id and screen type. With no items in stock, the use button should be disabled and labelled to say so. These flows talk to the server, so silent regressions are costly.

The existing town tests drive a `Play` harness through scene loads and clicks, then assert on the rendered screen text or on scene transitions. One of them, the wrong-device-clock test, builds its modified fixture by reading `town_main_top_api.json` from `Stubs.Player.Root` joined with "example", then overriding that response through the dictionary passed to `Play`. I want the same override pattern for the atelier responses, `town_atelier_top_api.json` and `time_short_count_api.json`, so I need a simple way to read example fixtures.

Instead of repeating the `Stubs.Player.Root` path join in every test, I'll add a small static helper, `Example`. It finds the example directory relative to the test source file, using `CallerFilePath` and going up two directory levels. This keeps the fixture lookup independent of whatever `Stubs.Player.Root` points to at runtime. The wrong-clock test will switch to the helper too, so there is one way to load fixtures. One thing I still need to check is that the example folder really sits two levels above this file, which is what the helper assumes.

For completion, I load scene 1 and then scene 34 and click `TouchArea/CharaAvatar/EventIcon`. With the default fixture I assert two things. A request path ending in `/town_atelier_complete_api` is among the recorded paths (through `Paths(play)`). `AppliPointGetIcon(Clone)` also appears under the event icon. For the negative case I replace `"atelier_name": "花のブローチ"` with null and assert that no complete request goes out. The negative test depends on exact fixture strings. If someone edits the JSON formatting, the `Replace` calls would match nothing and the tests would pass or fail for the wrong reason, so the literal text has to match the example file.

For time shortening, I set `"remaining_time": 0` to 600 and open the detail panel's `TimeShortButton` inside the `PopUpWindowDNGUI(Clone)` popup. I'll keep that popup path in a constant to avoid long repeated strings. The item shortens by 300 seconds, so 600 seconds needs two items. The message label should read "あと2個使用すると完成するよ！". After `OnUseButton` and the check panel's `YesButton`, there should be exactly one request ending in `/time_short_api`. Its form should have count 2, `m_item_id` 41, and `screen_type` equal to `Config.TimeShortScreenType.TownAtelier` as an int. Using `Single` also catches a duplicate send.

For the empty-stock case, I change `"item_count": 3` in the time-short count fixture to 0. The use button label should then say "時短ハサミを持っていません", and the `BoxCollider` on `UseTimeShortItemPanel(Clone)/UseButton` should be disabled. I check the collider rather than just the label because the collider is what actually blocks the tap. A label alone could still let a request through.

No production code changes with this. If any of these assertions fail, that points to a real gap in the atelier flow rather than a test problem. I'd look at the scene's own handling before loosening the assertions.